SearchForm is out of step with the EvreRex TouchList library it builds on, so the project no longer compiles. It refers to alignment and row-item-type values the library does not define. Its plain `RowStyle` name can bind to the wrong type. Its application path comes out as a `file:` URI rather than a directory, so files that sit next to the executable cannot be found. SearchForm should build against the current library and find its folder on disk. Its list rows should lay out the same way Form1's do: name text on the middle left, status image on the middle right, and a filled band behind alternate rows.

Right now the SearchForm constructor builds `m_sPath` by passing the assembly's `GetName().CodeBase` straight to `Path.GetDirectoryName`. CodeBase is a URI string, not a file-system path, so the result still carries the `file:` scheme and forward-slash or escaped segments. Anything that later joins a file name onto `m_sPath` will point somewhere that does not exist. Wrapping CodeBase in a `Uri` and taking `LocalPath` gives a proper local path, and escapes such as `%20` for spaces come back unescaped. I'm using the same expression Form1's new constructor uses, so both forms agree on where the program lives. Switching to `Assembly.Location` would also work, but keeping CodeBase stays closest to what is already there.

The designer section has two kinds of breakage against the library. First, the unqualified `RowStyle`: this file probably also pulls in System.Windows.Forms, which has its own `RowStyle` for table layouts. The three row styles (Normal, Alternative, Selected) have to be the EvreRex type, because that is what the TouchList's `RowStyles` collection holds. Qualifying them as `EvreRex.RowStyle` settles the ambiguity without touching the using directives. Changing the usings could disturb other WinForms names in the form. The other item-style types have no conflicting name, so they stay unqualified.

Second, the enum members. The library's `RowItemType` names its values `RowItemText`, `RowItemImage` and `RowItemRectangle`, not `Text`, `Image` and `Rectangle`. The `DataType` assignments on every item style need those names. Form1 gets the same renames, so the two forms will match. The `Alignment` values in use are `Left`, `HorizontalCenter` and `Middle`, and these are not how the library describes placement. It uses row-relative positions such as `MiddleLeft`, `MiddleRight` and `TopLeft`, which is what Form1 already sets.

Choosing the new alignment values is more than renaming, so I'm taking them from Form1. Text items get `MiddleLeft`. Image items get `MiddleRight`, even though the old name suggested centring. The filled rectangle gets `TopLeft`. The image items keep a `MarginLeft` of 222 and the vertical margins of 9 and 10. With `MiddleRight` and the margins as they are, the discontinued icon should still land at the right edge of a 35-high row. I still need to check how `ItemStyle` applies margins with each alignment to confirm it looks the same on screen. In the Selected style, the bold name carries `MarginBottom` 20 and the English name `MarginTop` 18. With both on `MiddleLeft`, those margins are what keep the two lines from overlapping, so I'm leaving them alone. Fully qualifying `EvreRex.Alignment` also rules out any clash with a same-named type elsewhere.

Other places need a look too. Any code that reads `DataType` or compares against the old `RowItemType` names, such as the GatheringItemEvent handler or helpers that pick row styles by index, must use the new names. So must anything else in the project that builds `RowStyle` objects. `Row.DefaultNormalRowStyle` and `Row.DefaultSelectedRowStyle` are set from the form's own `RowStyles` enum, which is a separate type and should be unaffected. Still, its numbering has to match the order in which the three EvreRex row styles are added.

Tests should build a list with the same three row styles and alignments as this designer code. They should check that the GatheringItemEvent handler is called once per new row as the list fills and scrolls, and that the alternate style's Gainsboro band and the selected style's two text lines render without error. A separate check should confirm that the computed application path is an existing directory with no URI scheme in it.